The Open Year dialog (pr15p01) has no test for non-numeric input. Typing something like "ab" as the year and pressing Save should be refused with a clear message. The work year must stay the same and no database may be created. This should be pinned by a test.

The test class already checks the year screens through reflection on private controls. The next test after this spot probably uses a `Registered` helper for pr15p02, and an `Sql` helper queries master. What it does not cover is the Open Year dialog's Save path when the year text is not a number. I want a test that drives `frmOpenYear` directly. It sets the private `txtGodina` TextBox to "ab", invokes the private `btnSave_Click` with null sender and `EventArgs.Empty`, and then checks `lblWait` for "Wrong year format.". That message text is what I expect the handler to show. I still need to confirm it matches the handler exactly.

The assertion that matters most is the side effects. The `WorkYear` read through `CGetAndSetXML` before and after must be equal. A query on sysdatabases for 'oXRecepcijaab' must return null, so no database was created. `ProgramFixture.Start()` goes first so the environment is ready, and the dialog is disposed at the end. Only this test file changes.